The profiler enum's sentinel is still named ProfilerMax, while other enums in the project are moving to a common name (Count) for their trailing sentinel. The debug UI's profiler list setup and type switching need to follow that rename and keep the same behaviour.

The debug UI sizes m_ProfilerList by adding one null slot per profiler type, looping up to the integer value of ProfilerType.ProfilerMax, so each type's value can index its slot. ChangeType walks the same range and acts on the slot whose index equals the requested type. Other enums are switching their trailing sentinel to Count; EDatableType.DATA_MAX becomes Count, and the new connection-state enum ends in Count. ProfilerType is probably being renamed the same way, which would stop this code from compiling until both loops use ProfilerType.Count.

This is a pure rename. The bound is still exclusive, so the list length and the indices ChangeType visits stay the same, as long as Count keeps ProfilerMax's position at the end of the enum. I am also updating the comment that names the sentinel. Any other users of ProfilerMax in the project still need a search. A quick check that the list length equals the number of real profiler types is enough to confirm the rename.